When the chat panel is hidden and a message arrives, the message text is lost. Reopening the panel shows a chat line with no text. This happens in both PUN and LAN/WiFi games. Messages received while the panel is hidden should appear once the panel is opened again.

When a message comes in, the chat code creates a line object under chatMessageContainer and then sets its text through GetComponentInChildren<Text>(). Without the includeInactive argument, that call skips inactive components. If the chat dialog is hidden, the new line's hierarchy is inactive, so no Text component is found and the message text is probably never set. The cause is the lookup itself. Passing true to GetComponentInChildren fixes it in both PUNChessManager and GameLanWifi without touching the show/hide logic. The other option would be to buffer messages and apply them when the panel is shown, but that adds state for no gain. Other places that look up Text on hidden chat objects may have the same problem and still need a look.

The existing PunTests case toggles the chat dialog and checks the chatdlg pref. I'll extend it to send a message through game.ChatMessage while the panel is hidden. Then it opens the panel and asserts that both "open: Chat" and "Text: while hidden" appear. The LAN test does the same using Send("CMSG|while hidden").